Clicking the button that generates the answer card (答题卡) can lose data. If I cancel the save dialog, or the Excel file cannot be written (for example because it is open in another program), the window still clears all entered answers and reports "已生成答题卡！". A write failure can also crash the window. After one card is saved, the next examinee's card goes to the same file without asking. Entries are cleared only when the card is really saved. On failure the user should see a clear message and keep their data, and each card should ask where to save.

Today btnCreatAC_Click sets close to true, calls SaveAnswerExcel, clears modelanswer, calls clearall and shows the success message. SaveAnswerExcel returns void, so the handler cannot tell whether anything was written. When filepath is null it opens a SaveFileDialog. If the user cancels, the method returns quietly, and the handler goes on to wipe every answer and claim success. The FileStream is opened with no guard, so a locked file or a bad path raises an exception out of a click handler. The dialog result is also written into the filepath field. Once set, every later card skips the dialog and overwrites that first file, even though the default FileName is built from txtKHH and txtXM for the current examinee.

I'll make SaveAnswerExcel return a bool. Cancelling the dialog returns false. Building the workbook is unchanged. The file write goes inside try/catch, which shows "无法保存答题卡：" plus the exception message and returns false. The handler returns early on false, before setting close or clearing anything, so the entries stay for a retry. I'll resolve the target into a local path and no longer store the dialog result in filepath. A preset filepath is still honoured, and cards that rely on the dialog ask every time. Catching Exception broadly is fine here, because the only action is reporting and keeping the data.

The close flag probably tells the window's closing logic whether unsaved answers exist. The generate button sets it to true before the save is even tried. Adding an answer to modelanswer does nothing to it, so a window whose card was saved once can look clean after more answers are entered. I'll reset close to false whenever an answer is added. I still need to check where close is read, and whether other code sets filepath, to confirm the new behaviour fits.

A test should check these cases. Cancelling the dialog keeps modelanswer and the form fields, shows no success message, and leaves close unchanged. A write to a locked or unwritable path shows the error and keeps the data. A successful save clears everything, sets close, and reports success. Two saves in a row with filepath null each open the dialog. Adding an answer after a save sets close back to false.